The unlock icon code in GrowPanel, in both Grow_Product and Grow_Build, uses local names that say little: `lev` for the player's level, `b` for the loop counter and `IDnum` for the product or building id read from the level's list. Other scripts in the project have the same problem, with names like `num`, `m`, `gs`, `cur` and `b`. Someone reading this code cannot tell at a glance what each value holds. The wanted outcome is clearer local names in these methods, with behaviour unchanged. The same icons, names, colours and log output must appear as today.

Both methods in GrowPanel follow one pattern. They read `GameManager.Instance.MData.Level` into `lev`, index `LevelListss` with it to get either `CreateProductList` or `CreateBuildingList`, and assign the result to `LevelList`. Then they loop over it with counter `b`, pulling each entry into `IDnum`. That id is used for several things: it looks up the display name in `ProductS` or `BuildingDatas`, it is logged, and it fetches the data row from `ExcelDataManager`. That row's `SpriteEnableResourceID` is then passed to `ResourceMgr.Instance.LoadSprite`. In the load callback the template is cloned into `GrowNode`. Nothing is wrong functionally. The names just don't say what they hold, and the same vague naming runs through other scripts in the project.

The fix is purely local renaming: `lev` becomes `level`, `b` becomes the conventional `i`, and `IDnum` becomes `id`. I'm keeping the renaming to locals on purpose. Fields such as `LevelList`, `LevelListss`, `Unlock` and `Unlock_Factory` may be bound in the Unity inspector or used by other scripts, and renaming a serialized field can silently drop its reference. Public method names stay too, because callers elsewhere depend on them. Restructuring the two near-identical methods into a shared helper is tempting, but that is a behavioural refactor and doesn't belong in a naming pass.

One thing to keep in mind: `id` is declared inside the loop body and captured by the sprite callback, as `IDnum` was. A fresh variable per iteration means each closure sees its own value, and that stays true after the rename. The existing comments also stay valid. A missing level still throws KeyNotFoundException on the `LevelListss` lookup. Each clone still copies the template's state at callback time, after the text was last set. Log output does not change at all, because `Debug.Log` prints the value, not the variable name. The same applies to the other scripts, where some log prefixes like "num:" stay as literal text.

For verification, the project should compile cleanly. Opening the grow panel at a known level should show the same product and building icons with the same names and colours, and the console should log the same id values as before.